When a due callback in the promise process queues a new item during Tick, another item that was already due can be lost, and it never resolves. Every due item should still resolve on that tick, and the newly queued item should resolve on the following tick.

The time queue loop takes each due item, then runs `queueByTime.size--` and clears `array[i]` before it invokes the callback. That is only correct when `i` is the last live slot. Otherwise the shrink drops the real last entry out of range, and slot `i` stays in range as an empty `ExecuteByTime`. A callback that calls `ResolveAt` appends at `size`, which probably writes the new item over the item that was just pushed out. In that case a still-pending future is lost.

My fix moves `array[--size]` into slot `i` and clears the slot that was vacated at the new `size`. That keeps every live item in range, and an append from a callback lands in an empty slot. Adding an item still marks the queue dirty, so it gets sorted in on the next Tick. I still need to check whether the loop visits the moved item in the same pass. The test should have a callback on an earlier due future that queues a third item, and a second due future behind it. It should assert that both due futures resolve on the first Tick and the queued one resolves on the second.